Journey J32, sharing from the bag, has no test. The share should take a picture with the UI root's click effects hidden, then show those effects again and offer the picture. We need a test that covers this so a regression in the share flow is caught.

The journey tests cover J30 and J33 in this file but skip J32, the bag's SNS share. That flow hides the UI root's global click effects while it captures the picture. Those effects have to come back afterward, or taps would lose their feedback for the rest of the session. The test host currently spawns EffectCanvas, OverlayIconManager and AdminNoticeManager under the UI root but not a GlobalEffectManager. So the host needs to spawn one as well, or the share path would have nothing to hide and restore.

The test opens the bag from the main menu and taps OnClickShareSNS on MyBagPanel, allowing 20 seconds for the bag to appear since it loads content. It then waits for SnSShareConfirmPanel, which is the panel that offers the picture. At that point it asserts that the GlobalEffectManager under UI.instance is active again. Checking after the confirm panel appears pins down the restore step, which is the part most likely to regress.